While a reconnect is still retrying, a second reconnect loop can start. That leads to overlapping connection attempts to the same server. Only one reconnect loop should run at a time, from the first trigger until a connection succeeds. Later triggers during that time should be ignored.

Today TryConnect returns early if Connecting is true and otherwise sets it. It then starts a Task that sleeps 1000 ms and calls SpringCommManager.Singleton.StartConnection(ServerIP, ServerPort) in a loop. The loop clears Connecting after every attempt, not only after a successful one. So once the first attempt fails, any callback that calls TryConnect finds the flag false and starts a second loop. Both loops then hammer the connection. The check-then-set is also unguarded, so two threads calling TryConnect at once could both pass the check.

I'll move the reset so Connecting is cleared only after the loop exits on success. I'll wrap both the check-and-set and the reset in a lock on a dedicated ConnectLock object. A volatile flag alone wouldn't make the check-then-set atomic. A caveat: if StartConnection throws, the flag stays set and reconnects stop, so that path still needs a look. A test should fire TryConnect repeatedly while StartConnection keeps failing and assert only one loop is calling it. It should also check that TryConnect works again after a connection succeeds.